The method that builds the signed user-id/PAN payload is hard to read. The byte array holding the raw "userId|PAN" content, and later the encoded signature, is named as if it were a string and carries a stray "1" suffix. The signing objects have the same suffix, though there is no second instance of them. Anyone maintaining the signing code has to work out what each name refers to. I want clear names in both the smart-card/store path and the certificate-file path, so the code says what it holds. The signed output must stay exactly the same.

The method takes the trimmed user id and PAN and turns the string gcUserId + "|" + gcPanNumber into ASCII bytes. It then picks a certificate one of two ways. If lcUseDigitalSignature is "YES", it takes the first entry of certListByserial and sets its PIN with SetPinForPrivateKey. Otherwise it loads a file at lcFileName using lcPassword. Both branches wrap the bytes in a detached SignedCms, build a CmsSigner with IssuerAndSerialNumber, compute the signature, encode it back into the same byte variable, and base64 it into gcXmlString.

The readability problem is the naming. gcXmlString1 is a Byte[] that first holds the plaintext and then the encoded CMS blob. Sitting next to gcXmlString, a real string, it reads like a second copy of that string. signedCms1 and cmsSigner1 suggest a numbered series, but each branch has only one of each. I'm renaming them to gcXmlBytes, signedCms and cmsSigner. The gc prefix stays on the byte array to match the method's locals, and the "Bytes" suffix says what it holds. I'm keeping one variable for both the plaintext and the encoded result, as it is today. Splitting it into two would change more than a naming cleanup needs.

The code also suggests a larger move. The sign-encode-base64 sequence appears twice, once per branch, and could go into a helper that takes a certificate. I'm not doing that here. The two blocks sit in different scopes, with the first one's indentation already uneven, and a structural change would mix with the rename and make review harder. A rename with no change in behaviour is easy to check by eye. Pulling the duplicate out can be its own later step.

On scoping, signedCms and cmsSigner are each declared inside their own branch block. The two blocks are siblings, so using the same name in both is legal in C#, just as it was with the suffixed names. Before compiling, I still need to check that the rest of the method has no other local named signedCms, cmsSigner or gcXmlBytes, which would cause a shadowing or redeclaration error. Every use of the old names sits within these lines, so nothing further down should refer to them. I'll do a quick search of the file to confirm. No other file should need to change, since these are locals.

While reading I noticed something odd. The inner check of lcUseDigitalSignature == "YES" inside the else branch sits under the else of that same condition, so it looks like it can never be true there. I'm not changing that logic in this pass, only the names inside it. It deserves its own look, because changing it would change the encoded output.

For testing, the main point is that the base64 output for a given user id and PAN is unchanged in both paths. Signing-time attributes may differ between runs, so a byte-for-byte comparison may not hold. Instead, I'd decode gcXmlString, load it into a detached SignedCms with the original ASCII content, and call CheckSignature against the certificate used. For the file-based path, I'd also confirm that the missing-file message still returns null without touching the renamed variables.